The settings container has three faults that bite the NetLabor app. A designer-made container ignores what it is told: setting IsolatedStorage always leaves it off, assigning summary mangles the text, and with no file name given it has nowhere to write. A failed Write also wipes the existing settings file, so one bad setting (for example, one with an empty key) destroys every stored value. Writes should keep the properties as set and leave the file intact when they fail.

Today the IsolatedStorage setter assigns false no matter what value it gets, so isolated storage can never be turned on. The summary setter runs the value through _Decrypt, so plain text set in the designer comes back garbled or throws. The constructor never gives m_fileName a default, so a container made through an IContainer has no file name. Write opens the target with File.Create, or with an IsolatedStorageFileStream, before it builds any XML. If something throws partway through, such as a FormatException on a setting with an empty key, the file is already truncated. I'll make the setters store their values, default the file name to "settings.xml", and build the whole document into a MemoryStream first. Only after WriteEndDocument and a Flush do I open the real stream and copy the buffer into it. Writing to a temp file and renaming it would work too, but that doesn't fit isolated storage, while a memory buffer serves both paths the same way. The finally block still flushes and closes the writer, and now that only releases the writer.

While I'm in the file, _Decrypt's single cs.Read may return fewer bytes than asked for, so it should loop until the buffer is full. The tests need to pin down two things. The file's text must be unchanged after a Write that throws on a keyless setting. A container built with new System.ComponentModel.Container(), run from a temp directory, must keep its summary and write settings.xml there. After IsolatedStorage is switched on, the value must round-trip through isolated storage while the local file still holds the old value.